When an element is copied together with its materials, its visual material still points at the original material object instead of the matching entry in the copy's material list. The copy should use its own material at the same index, so edits or disposal stay independent.

Today the class keeps both a visuMaterial reference and a visuMaterialIndex. There is UpdateVisuMaterials against the scene's material list and ResetVisuMaterialIndex. Nothing re-binds the reference to a different list, though. After a copy that brings its own MaterialList, the reference probably still targets the source element's material. I want a method that takes that list and sets visuMaterial to the entry at visuMaterialIndex. It should also set LockDispose on it, the same way the scene-bound material is probably protected, so the copied material is not disposed while still in use.

Edge cases: a null list, a negative index (the reset state of -1), an index at or beyond Count, or a null slot. In each case I leave the existing reference untouched rather than clearing it. The copy routine probably still needs to call this after cloning the material list. A test should check that the copy's visuMaterial is the same object as its list entry and not the source's. It should also check that out-of-range and -1 indices are no-ops.